In the channels table, the edit command works on one channel at a time. Operators who need to change the same settings on many channels, such as motion detection or main-stream video settings, have to open and save each channel separately. The wanted behaviour is to select several channels, edit the values they share in one dialog, apply it to all of them, and then see the table refresh.

Today the channels table view inherits both CanExecuteEditSelectedItemCommand and ExecuteEditSelectedItemCommand from its base, and those open the single-item editor. There is no path for a multi-row selection. The bulk editor itself, MultipleChannelViewModel with its pages and grid, is being built alongside this, so this view only needs to route to it. I keep single-selection behaviour exactly as it is by delegating to the base when SelectedCount is 1. I return false for zero. For several rows I require every selected item to have a non-null DeviceChannel, because the bulk editor loads DeviceChannel objects. Each item must also pass its own per-item edit command's CanExecute, so that a row the user couldn't edit alone can't be edited through the bulk path either. I prefer this over inventing a separate permission check, since GetEditCommandForItem already encodes the per-row rules.

On execute with several rows, I create a MultipleChannelView, load the selected channels into its ViewModel, and show it through DialogUtils.ShowDialogView. On success I await RefreshAsync so the table picks up the server changes. The view is disposed with a using block. The method is async void because it overrides a void member. Tests should check that zero selected rows can't execute, that a mixed selection containing a non-channel row or a non-editable row is refused, that a single selection still goes to the base editor, and that a cancelled dialog causes no refresh.